The handler that runs when a modem is picked from the line list stores the selected device in a local variable named just `c`, and that name is used throughout the method. The variable is hard to follow when reading the method. I want it to have a descriptive name so the handler is easier to maintain. Behaviour must not change: same line opening, same messages, same Hi-Phone special case.

When an item in CbLines is selected, the handler casts SelectedItem to CLineDevice and keeps it in a local called `c`. It then closes any open currLine, gets a new line via mTAPIEx.GetLineFromDeviceID using the device's m_ID, and checks m_Name against "Hi-Phone Device" to set the wave play and record device classes. After that it opens the line and writes m_Name into label3 and the output log depending on whether the open succeeded. A one-letter name that covers that many uses makes each use harder to read. I'm renaming it to `device`, which matches its type and its role.

The change is purely a rename within this one method. No other file refers to it because it is a local. I must catch every use: the cast, the GetLineFromDeviceID call, the Hi-Phone comparison, the label3 text, and both output calls. I'll keep the indentation, string literals and control flow exactly as they are so the rename stays easy to review. A behavioural test is not really needed. It is enough that the build passes and that selecting a modem still shows the same "Open" and "Not Open" messages.